The shared game framework that the Zenritix level UI builds on now lives under the Belmera namespace, no longer under Strategop. This resource-icon file still imports and fully qualifies the old Strategop names, so it no longer compiles against the framework. It needs to reference the Belmera namespaces instead, with no change in behaviour.

This file imports Strategop.Game.Resources, Strategop.Utils, Strategop.Utils.Cache and Strategop.Utils.Singleton. It also spells out fully qualified names in three places. The serialized _resource field and the Resource property are typed as Strategop.Game.Resources.Resource, and the setup loop iterates SceneSingleton<Strategop.Game.Level.Level>.Instance.LevelConfig.OnLevelResources. Those names are written out in full probably because Zenritix.Level contains its own Level and the name Resource could be ambiguous. Shortening them through the using directives would risk Level resolving to the wrong symbol, so I keep the full qualification and only swap the root segment to Belmera.

The sibling files under Zenritix.Level, such as ResourceIndicator, the tutorial UI and ResourceTween, need the same rename. Some of them also drop imports that have become unused. The Zenritix namespace itself stays as it is. The serialized field keeps its name _resource, so inspector data should probably survive, though that is worth a look in the editor. The real check is that the project compiles and that the resource icons still appear for each entry in OnLevelResources.